Two controller actions set ViewBag.StyleTypeId by converting styleTypeId to a string before trimming it, even though it already appears to be text. The extra conversion is noise that makes readers wonder what type the value really is. Please simplify both spots so the intent is obvious, without changing the values the views receive.

In both actions, ViewBag.StyleTypeId is set to styleTypeId.ToString().Trim() when styleTypeId is not null, and to an empty string otherwise. The comment says the trim exists because the default redirect passes a single space. styleTypeId is probably a string parameter, and on a string ToString() just returns the same instance, so the call adds nothing. It only suggests, wrongly, that some other type is involved. I will call Trim() directly on styleTypeId in both places.

The null check stays, so a null value still becomes "" and a single space still trims to "". The output for every input should be the same as before. The compiler confirms the type assumption: if styleTypeId were not a string, Trim() would fail to build. I am leaving the s_time and e_time formatting and the Server.UrlDecode of styleTypeName untouched. A quick test should check that null, " ", and a padded id each produce the same ViewBag.StyleTypeId as before.